The question-booklet grid saves the question count chosen in each difficulty column (the 20%, 40%, 60%, 80% and 100% fields) under percentage-named difficulty values. The exam screens use the five named levels, from very easy to very hard. The two naming schemes no longer line up with the shared difficulty type, so this screen has fallen out of step. Each column should keep saving under its own difficulty level, in the same scheme the exam screens use, so booklets and exams agree on what "very hard" or "easy" means.

In the row-processing loop, the code finds each percentage column's DropDownList by calling FindControl through ChangeControlId. When SelectedValue is not empty, it calls SetValuesToBll with the data item, the control, a ZorlukDereceleri value and soruKitapciklariBLLList. The values it passes are YirmiYuzde, KirkYuzde, AltmisYuzde, SeksenYuzde and YuzYuzde. The exam component is moving to CokKolay and CokZor in place of Cok_Kolay and Cok_Zor. So the shared difficulty type is probably settling on one scheme of five named levels, and the percentage members are probably going away with the underscored ones.

I need a mapping from percentages to levels. As I read the columns, the percentage is the share of students expected to answer correctly, so the scale runs opposite to difficulty. The lowest field, the one just before SP_FIELD_40, becomes CokZor. SP_FIELD_40 becomes Zor, SP_FIELD_60 becomes Orta, SP_FIELD_80 becomes Kolay and SP_FIELD_100 becomes CokKolay. Matching by position alone would give the reverse order, and that would quietly swap easy and hard in every saved booklet. So I will check this reading against how the grid columns are labelled and against how the exam side orders its CokKolay through CokZor dropdowns. I'll also leave a short "was ..." comment on each call so a reviewer can check the old-to-new pairing without digging.

I'm keeping the empty-SelectedValue guard and the control lookup as they are. Only the difficulty argument changes. One thing I still need to look at: does SetValuesToBll, or the BLL behind it, store the enum's numeric value? If the new members carry different underlying numbers than the old percentage ones, booklets already saved would read back under the wrong level, and that would need a data fix, not just a rename. I also need to search the rest of the project for any remaining uses of the old member names, since other screens change alongside this one.

A test should fill one row, pick a value in each of the five columns, and check that soruKitapciklariBLLList gets one entry per column. The lowest-percentage column should come out as CokZor and SP_FIELD_100 as CokKolay. A column left blank should add nothing.